The language-selection loop in UISettingPanel uses a profane loop variable name. Several other UI panels also carry profane or meaningless identifiers. These names are unprofessional and hard to read, so they should become descriptive names with no change in behavior.

In UISettingPanel, the loop walks each child Transform of fuckTable and attaches a Button onClick listener to it. The listener sets the ManualSetLangage PlayerPref to 1, calls TextUtils.ChangeLanguage with the child's name, and posts an analytics event built from that name. The loop variable has a profane name, as does fuckTable. I am renaming it to language everywhere the loop and the closure use it. The closure captures the foreach variable, and since C# 5 each iteration gets its own copy, so this is a pure rename.

I am leaving fuckTable as it is for now. It is a field and may be wired to a serialized reference, so renaming it probably needs care with the inspector binding. It needs a separate look. The same cleanup goes into other panels. The coroutine Fuck becomes RollCoin and the field f becomes minCoinStep. The vague local aaa becomes cellClone. No test is needed beyond confirming that the language buttons still switch language and still log the same events.